The UI's login code no longer builds because the employee search on the database context now uses different parameter names: `pAktiv`, `pRFID` and `pLogin`. The RFID login and the claim-based login must compile and behave as before, so that employees can still sign in by card or by name.

Today the RFID login decodes the Base64 card value to ASCII. It then calls `SucheMitarbeiter(aktiv: null, aSWEKartennummer: …)` and takes the first match. The claim path calls `SucheMitarbeiter(anmeldename: lClaim.Value)`. The search method's parameters have been renamed across the data layer (`pAktiv`, `pRFID`, `pLogin`), so these named arguments no longer resolve. The fix is to map each one to its new name. I keep `null` for the active filter in the RFID path, so inactive employees are still found and `PrüfeBenutzerBerechtigung` or the following checks decide what happens. The claim path keeps passing no active filter at all, as it does now.

The same rename touches other callers. These include the user lookup with `pAktiv: true, pLogin:`, the booking API and the settings page. I also need to check every remaining `SucheMitarbeiter` call for leftover old names. I should check what the new method assumes for `pAktiv` when it is omitted, because that could quietly change the claim path. A test should cover lookup by decoded RFID with an inactive employee, and lookup by login name.